The check for whether the iCareFone companion is installed reads two uninstall registry keys through local variables named iCareFoneRePair_KeyPath1 and iCareFoneFullRePair_KeyPath2. The names suggest a "RePair" product and numbered slots, and neither fits what the keys are. Readers of this detection logic get misled. The variables should describe the keys they hold, and detection behaviour must stay exactly as it is.

The method builds two paths under HKLM: the Uninstall key named "iCareFone" and the one named "Tenorshare iCareFone". It reads the UninstallString value from each through RegistryHelper.GetRegistryData. It returns false only when both results are empty strings. The variable names are the only problem. "RePair" has nothing to do with these keys, and the trailing 1 and 2 add nothing. The real difference is short name versus full vendor-prefixed name, so I'll call them iCareFoneKeyPath and iCareFoneFullNameKeyPath. This is part of the same naming cleanup going through the project, next to userContrl, downedSize, lcid and IGTitleContainer.

I'm changing only identifiers. The path strings, the "UninstallString" value name, the HKLM root, and the condition that both outputs equal "" stay as they are. Detect_Value_Name, output1 and output2 are also odd, but they're clear enough, so I'm leaving them. A test should fix the behaviour in three cases: returns false when neither key has an UninstallString, and does not return false when either one alone is non-empty. Nothing outside this method refers to these locals, so no other code needs to change.